The generated command-id tables for the client's hook, JJ, item and KK services have been regenerated under a new naming scheme. The direction (client-to-server or server-to-client) now comes before the module name, and the KK entries no longer use numbered names. The service code still uses the old names, so the client no longer builds. Each service needs to send and listen on the right ids again. Separately, the "get hook data" request currently sends a server-reply message on the reply's own id, so hook data never arrives. It should send the proper client request.

The hook service registers six reply handlers in its constructor, each a Command<T> keyed by a CMD_Hook constant such as CMD_Hook_SC_GetHookData. Each Req method other than ReqGetHookData builds a CS_Hook_* message and passes it to SendProtoData with a CMD_Hook_CS_* id. The regenerated command tables now spell these as CMD_SC_Hook_* and CMD_CS_Hook_*, so every reference in the file is to a name that no longer exists. The sibling services have the same problem. JJ and Item follow the same pattern. KK used names like CMD_KK_210210_KK_kkregister, which become CMD_CS_KK_KKRegister and CMD_SC_KK_KKRegister.

While going through the hook file I found a real bug in ReqGetHookData. It constructs an SC_Hook_GetHookData, which is the reply type, and sends it on CMD_Hook_SC_GetHookData, which is the id the client itself listens on for the reply. The server probably never sees a request it recognises, so RespGetHookData never fires and GetHookDataEvent is never raised from this path. The fix is to build a CS_Hook_GetHookData and send it on the client-to-server GetHookData id, the same shape as Init, PickupProductItems and the other requests. I still need to confirm that a CS_Hook_GetHookData message exists in Acme.Protoes. Probably it does, since the generator emits paired CS and SC types, but I'll check before relying on it.

I could add aliases that keep the old constant names pointing at the new ids. That would shrink the edit, but it would leave two vocabularies in use. It would also preserve the KK numeric names, which were the least readable part of the old scheme. A mechanical rename to the new names keeps the services matching the generated tables, and future regeneration won't need a shim. Registration order and handler bindings stay the same. Only the id names change, and the one request body gets corrected.

The using for Acme.Client.Net.SuperSocket goes too. Command and SocketSvc are still used, so they presumably resolve from Acme.Client.Net now. I'll drop that import in each touched service and let the compiler confirm nothing else depended on it. In the KK service, the Acme.BaseData import looks unused and can go at the same time.

For edge cases, the constructor comment says each reply handler has to be registered before its request is sent. Renaming doesn't affect that, but I must pair each handler with the SC id of its own message. A swapped name would still compile and silently misroute replies. RespSC_Hook_Challenge keeps its odd name, and I'm not renaming handlers here. Beyond the four services here, any other code that references the old CMD names, such as other services or tools, needs a look. Other modules probably have the same break.

A test should check, for each hook request method, that the id passed to SendProtoData is the client-to-server one and that the payload is the matching CS_* type. It should pin ReqGetHookData specifically, since that is the behavioural fix. It should also check that each registered Command<T> uses the SC id whose message type equals T. A round trip that feeds an SC_Hook_GetHookData reply through the socket layer should show that Hook is initialised before GetHookDataEvent fires.